The enemy test suite covers only a small part of the game's firing behaviour. The launcher timing test checks just two launcher types. The projectile test checks only one shot type (FiringForward), and only at one speed and lifetime. Every other shot, missile, rocket and crossbow script could drift in speed, direction or lifetime without any test failing. The rifle's per-frame bullet spawning has no test at all. I want coverage for each of these behaviours, checking their speeds, directions, lifetimes and firing periods, so that regressions are caught.

LauncherFiresOnItsTimer is already a Theory driven by a launcher type plus first-fire and period strings. Adding RocketInstaniate2, RocketInstaniate3, SoliderFiring and MissileShip only needs more InlineData rows. I still need to confirm each script's actual first and period values, because the rows assert exact windows. ShotMovesForwardAndIsRemoved is a Fact hard-coded to FiringForward with a "rotation 0 90 0" setup. It checks the position at 250 on x after one second and removal between 2.2 and 2.4 seconds. The rotation hides the script's native axis, and nothing about the test is reusable.

I plan to turn it into a Theory that takes the shot type, an expected displacement after one second, and a lifetime. I'll drop the rotation so each row states the direction the script moves in by itself. That means FiringForward now expects 250 on z, and Forward and PlayerFireRocket expect x. missileFiring expects y, and PlayerFireRocket510 expects 685 on x. After the first second I wait life minus 1.1 and assert the object still exists, then wait 0.2 more and assert it is gone. That brackets the destroy time within ±0.1s. Float formatting in "wait " + (life - 1.1f) could produce long decimals such as 1.1999998. The session parser probably accepts those, but I should check. I'll add Rigidbody to the spawn line, since some shot scripts probably fetch one and would fail without it. Using shot.Name keeps the script string tied to the type, so a renamed class breaks the build rather than the test. The odd names SinleBullet and m15Direction come from the project's classes, so I keep them exactly as written.

For RifleBullets I write a separate Fact. It wires a Shot prefab and an M16Barrel reference and runs for one second. Then it asserts the count of "Shot(Clone)" objects is 30, which pins down one spawn per frame at the harness's frame rate. I should double-check that the harness steps at 30 frames per second.